The countdown tick sound is stopped in two places, when a new countdown starts and in StopWaitPostCountdown, by two hand-written copies of the same steps in a different order. If one copy changes and the other does not, a tick can keep playing or start late after a countdown ends or restarts. I want one shared way to stop it, with behaviour unchanged.

When a countdown starts, the code unregisters the TimerKey timer, stops any pending m_timeDownSoundCoroutine and clears it, then starts a new one only for seat 0. StopWaitPostCountdown, for seat 0 only, does the same two things in the reverse order. Both copies clear the same two handles: the coroutine that is probably still waiting to start the tick, and the timer it registers. I'll pull them into one private method that stops and nulls the coroutine first, then unregisters TimerKey, and call it from both places. The start path keeps its unconditional call, and StopWaitPostCountdown keeps its seat-0 guard. I won't have the start path call StopWaitPostCountdown, because that method also handles tfTouxiang_EF and has the seat check, and the start path must clear leftovers for every seat. The new order is stopping the coroutine first, so it can't register anything after the unregister. The sibling class in the other game has the same duplicated steps, so it gets the same helper.

A test should restart a countdown while the tick coroutine is still waiting and check that no tick from the old countdown fires. It should check that stopping on seat 0 clears both the coroutine and the timer, and that only seat 0 starts the sound again.